Toggling the flashlight works only once. Turning it on and then off works, but turning it on a second time fails or does nothing. The camera handle used for the torch is never given back. Users should be able to switch the torch on and off repeatedly, and the camera should be freed when the torch is off or the session is torn down.

Right now the flash toggle calls Camera.Open() every time it runs and keeps the result only in a local variable. It sets the torch or off flash mode and never calls Release. So turning the torch on leaves the camera open. Turning it off opens the camera again instead of reusing the handle that lit the torch, and nothing is released. The next on-request then runs into a camera that is already held. The fix is to keep the handle in a field, _flashCamera, and open it only when the field is null. When switching off, I set the mode, release the camera and clear the field.

Holding the camera open for the whole session is the alternative, but it would keep the device locked while the torch is off, so I release on off. The torch may still be on when the service is torn down, so the cleanup path that nulls the callbacks and releases the platform must also release _flashCamera. An off-request with no prior on still opens and then releases the camera, which is harmless. The test should call enable, disable, enable, disable and expect torch, off, torch, off in the log.